The basic-data incremental download loop can spin forever. When the version stored after a page does not advance, the next request asks for the same version and receives the same page again. The download should stop in that case instead of looping endlessly.

The download method runs a do/while loop. On each pass that is not a full download, it builds the request's Version from the stored version info, sometimes decrementing it by one, then calls HttpHelper.SendJsonData. If the stored version does not move past what the last page covered, the request version computed on the next pass equals the previous one. The server then returns the same page, and the loop never ends. The missing piece is the loop noticing that it has made no progress.

I'll track the previous request version and a first-page flag inside the non-All branch. After Version is computed, if this is not the first page and it equals the previous one, I break out. I use object.Equals so the comparison works whatever type Version has and tolerates null. Full downloads skip this check. A test should feed a stub that returns the same page twice and assert that only one request goes out and the loop ends. A normal advancing sequence should still page through everything.